In SevenDaySignInView, the sign-in item setup puts the shard flag from SignInDataMgr into a single-use local, IsReceieveShard1, before setting the lottery-count text. That temporary only adds noise. The lottery text should read the flag directly, behave exactly as before, and be easier to follow.

Inside the loop over goList, each item's txtLotteryNum text is set from Singleton<SignInDataMgr>.Instance.IsReceieveShard. If the flag is true, the text is the formatted "抽奖机会x{0}" string with config.RewadLottery. Otherwise it is empty. Right now the flag goes into IsReceieveShard1 first, and that local is used only once, on the next line. There is no bug here, just an extra name that adds nothing. Similar single-use temporaries elsewhere in the UI code are being folded the same way.

I will inline the property read into the ternary. The condition and both branches stay exactly as they are. The property is still read once per loop iteration, so behavior is unchanged unless the IsReceieveShard getter has side effects, which is probably not the case but is worth a quick check. I am keeping the odd spellings of IsReceieveShard and RewadLottery because other code refers to them. A test only needs to confirm that the lottery text still appears when the shard flag is set and is empty when it is not.